The topographic factor calculation applies the wider downwind multiplier of 4 to 2D ridges, but the standard reserves it for 2D escarpments. Ridge sites downwind get overstated distances and escarpment sites get understated ones, so Kzt comes out wrong. The multiplier should follow the standard.

NormalOrDowndwindFactor returns 4 when the site is downwind and the hill is TopoHillShape.Ridge2D, and 1.5 otherwise. ASCE 7 gives the larger downwind multiplier only for 2D escarpments, because the terrain stays raised behind an escarpment and the speed-up lasts farther downwind. A ridge drops away on the lee side and uses 1.5 both ways. So the fix is to test for Escarpment2D instead of Ridge2D and to correct the summary comment. I'm keeping the existing if/else shape; a lookup table keyed on hill type isn't worth it for one special case. While I'm in the file, the comment near the SMs/SM1 arithmetic says the explicit casts throw on an errored Return. They actually produce 0, so I'm rewording that comment too.

The callers of this factor probably compute the distance attenuation term K2, so those values change for every downwind ridge and escarpment site. Tests should pin down all four cases: escarpment downwind returns 4, escarpment upwind returns 1.5, ridge downwind returns 1.5, and a 3D hill returns 1.5.